The cinematic-tag lookup reports "no cinematic tag found" with the same value as the "none" effect state. That value should be the explicit invalid marker, so that a missing or unrecognised tag can never be confused with a real state.

Today the lookup first checks a non-empty externalTag, then each tag in inkStory.currentTags. The inner GetCinematicTag maps names such as "cinematic12" to their FxState and returns FxState.NONE for anything else. The out parameter cinematicFxState starts as NONE, and both the external-tag check and the story-tag loop treat NONE as "keep looking". Using NONE as the sentinel is the problem. The project seems to be moving its enums toward an explicit invalid or none meaning, so the not-found value should probably be FxState.INVALID. I will use that in every place the sentinel appears: the default branch, the initial value, and both comparisons. If any of these still uses the old value, a real tag could be skipped or the lookup could stop too early.

The fall-through behaviour stays the same. A null or empty external tag, or one that is not a cinematic tag, falls through to the story tags. Callers that check cinematicFxState against NONE after a false return still need a look. Tests should cover four cases: an unknown tag returns false with INVALID; a valid external tag wins over the story tags; an empty external tag falls through to a matching story tag; and no matches at all leaves INVALID.